In the Manage area controller, the actions that show the last collection time for brands and for photos store their collection repository in a local variable called `covj`. The name says nothing about what the variable holds. The same name is reused in both actions for two different repository types, which makes the code harder to read and review. The variable names should describe what each one holds. Behaviour has to stay exactly as it is.

Today the brand action resolves `Rep_Cai_Ji_Brand` into an `IRep_Cai_Ji_Brand` variable named `covj`. It calls `Get_Last_Entity()` on that variable to get `cb1`. If that result is null it shows a placeholder text, otherwise a time. The photo action further down resolves `Rep_Cai_Ji_Photo` into an `IRep_Cai_Ji_Photo` variable with the same `covj` name. It calls `Get_Last_entity()` to get `cp1`, and when that is not null it sets `ViewData["last_time"]` from `Create_Time`. The name `covj` is unclear, and sharing it across two unrelated repository types invites confusion when someone reads both methods.

I'll rename each variable to match its type: `caiji_brand_rep` in the brand action and `caiji_photo_rep` in the photo action. The names follow the snake_case style already used in the file, such as `my_container` and `last_time`. Giving the two variables different names also makes it clear that they are different repositories. I'm only changing names. The other unclear locals (`db`, `db2`, `db3`, `pp`, `cb1`, `cp1`) stay as they are to keep the change small. The method name casing mismatch between `Get_Last_Entity` and `Get_Last_entity` lives in the repository interfaces and is left alone.

Each variable is local to its own method, so a rename cannot affect anything outside that method. I'll still search the file for any other `covj` occurrences I might miss. No public surface changes, and the view data keys and null handling stay the same. No new test is strictly needed. A build confirms every reference was updated. An existing test for these actions, if there is one, should still show that the last time appears when a record exists and the placeholder path runs when none does.